When a profile starts with bad connection settings, the main window shows the "no connection" warning and leaves the unit-of-measure list empty. Correcting the FTP password and pressing "Testuj" reports OK, but the form stays stale until the application restarts. A successful test should refresh it in place.

The Testuj handler currently builds a Testowanie, calls zakladka.TestujCechyIPola and writes the result to Log.Tip. That is all it does. Whatever the tab loaded from the store when the window opened stays as it was. With a broken profile the BrakPolaczenia label is visible and iStoreSklep_DomyslnaJednostkaMiary has nothing in it, and a passing test changes neither of them. The fix is to call zakladka.PrzeładujFormatke only when wynik is true. A failed test leaves the form as it is, so the user's edits are not thrown away and the form is not reloaded against a connection that still fails. I still need to check what PrzeładujFormatke resets, probably the lists fetched from the store and the warning's visibility.

The new test starts with the profile "zle" and opens OknoGlowne. It checks that the warning is visible, types "haslo" into iStoreSklep_FTPHaslo and clicks the Testuj button in the FlowLayoutPanel. It then asserts that the units combo holds 2 items and that the warning is hidden. At the end it clears Log.Lista and Log.Pasek so the controls of the disposed window do not carry over into other tests.